In the field scouting "add new report" view, choosing a "to" date cuts the report off at the start of that day, so records scouted later on the last selected day are left out. The range should include the whole final day.

Right now EndDate is assigned SelectedToDate directly, both in the setter for SelectedToDate and in the branch that switches to from/to mode and enables SelectedToDateEnable. A date picker value probably carries a midnight time. If so, any query bounded by EndDate drops everything after 00:00 on the chosen day. The fix belongs where EndDate is derived from the picked date, not in the query code, so that every consumer of EndDate gets the corrected bound. CRDateTimeHelper.EndOfDay is the helper I plan to use in both places, and I still need to confirm it returns the last instant of the same day rather than the start of the next one.

Both assignments have to change together. Otherwise toggling the mode and editing the date give different bounds. StartDate stays as SelectedFromDate, which is already the start of the day. How the "since" mode sets EndDate still needs a look. A test should pick the same from and to date and check that a record timestamped late that day falls inside StartDate..EndDate, and that one from the next day does not.